When a resource group name is given, localizable values for stages and parameters are looked up under keys glued straight to it, such as "GroupStages" rather than "Group.Stages". Those keys don't match the intended dotted hierarchy, so localized values go unresolved. Null or empty groups should still produce plain "Stages" and "Parameters".

In InitializeLocalizableValues the prefix comes from appending "." to resourceGroupName and then calling TrimEnd('.'). For a null or empty group this gives an empty string, which is right. For a non-empty group, though, TrimEnd strips the dot that was just added. So stagesGroupName becomes "GroupStages" and parametersGroupName becomes "GroupParameters", with no separator. The existing comment says this outright, but the keys should be dotted.

Switching to TrimStart('.') keeps the trailing separator, so "Group" gives "Group.". A null or empty group becomes ".", which trims to empty, so those cases still work. One difference: a group that already ends in a dot would now give a double dot, and a group with leading dots loses them. I'll probably accept that and not add a separate null check. A test should pin down "Group" giving "Group.Stages" and "Group.Parameters", and null and "" giving "Stages" and "Parameters". The comment needs rewording to match.